The app builds and splits file paths with a hardcoded backslash. On a platform whose directory separator is different, file names and folders come out wrong. One example is the temp-copy file name taken from the workbook path for tornado elements. Path handling should follow the platform's separator. Unused using directives should also be cleaned up.

In CreateTornadoElements, the file name is taken by finding the last "\\" in xlsPath and keeping everything after it. If the separator is not a backslash, LastIndexOf returns -1 and fileName becomes the whole path. The temp copy is named from that value, so it is wrong. The same literal backslash pattern appears across the app: savePath building, the split in the mitenix helper, the FileName getter, the report path checks, and the Models folder lookup. I'll use System.IO.Path.DirectorySeparatorChar everywhere, in both the LastIndexOf calls and the concatenations, so splitting and joining stay consistent. Switching only one side would leave joined paths that the splitter can't parse.

Path.Combine would be cleaner for joins. It would also change the trailing-separator behaviour that callers probably rely on, for example basePath ending in a separator, so I'll keep plain concatenation. The -1 case stays as it is: with no separator, the whole string is still used. This file no longer needs SOLDEVIA.Mitenix, so I'll drop that using, but I still need to check that the build does not depend on it. A test should check that the extracted file name uses the platform separator, and that a path with no separator returns the whole string.